The unit text in the headers and titles of our exported analysis tables is inconsistent. This covers the profilograph response titles, the height column, the per-profile column captions in mm/km or in/mi, and the wheel-offset value column. Some places ask for a "Label" format and others for an "Abbreviation" format. The unit formatting library now names its formats by what they produce: short or long name, with or without a leading space, wrapped in parentheses. These call sites need to use those formats, so every export shows units the same way.

Right now this file builds its table headers by joining a caption string, sometimes asHeaderSeparator, and a unit string from UnitConversion.Units(...).ToString(...) or from a property's Unit. It uses two kinds of format value. UnitFormat.Label is used where the unit follows a title directly, as in the profilograph response title and the wheel offsets "Value" column. UnitFormat.Abbreviation is used after asHeaderSeparator, as in the Height column and the mm/km or in/mi profile captions. The related files are moving to formats named for their output: Full becomes LongNameParantheses, and UnitOnly and NameOnly become ShortNameSpaceAndParantheses. This file has to follow the same scheme.

The mapping depends on the context. Where nothing separates the title from the unit, as in Strings.ProfilographResponse and Strings.Value, the unit must bring its own leading space. So those sites get ShortNameSpaceAndParantheses. Where asHeaderSeparator already supplies whatever goes between, the unit should not add a second space. So those sites get ShortNameParantheses. I could pick one format for every site for simplicity, but that would give double spacing after the separator or none before the parentheses elsewhere. Keeping the two variants preserves the current layout.

This assumes the old Label output was a leading space plus a parenthesized short name, and Abbreviation a parenthesized short name. I probably should confirm that in the units library before and after the rename. I also want to check for any remaining uses of Label and Abbreviation in other report and chart code. The related files switch the eReportType and eAnalysisType names at the same time. Anything still referencing the old names will not compile, so a project-wide search is worthwhile.

A test should export each affected table in metric and imperial and check the exact header strings. These are the profilograph trace titles, the Height column name, the profile captions in mm/km and in/mi, and the wheel-offset value column. Each should show one space and parentheses around the short unit name. The test should also confirm the column data types and number formats stay unchanged.